This application-layer file in the ContainersVer2 area carries using directives for namespaces it no longer draws on: the Masters namespace and Model.Logic. They add noise, trigger unused-import warnings, and hide what the file really depends on. The file should import only what it uses.

The file imports both ProgramRelayFBD.DomainLayer.ContainersVer2.Master and ProgramRelayFBD.DomainLayer.ContainersVer2.Masters, plus ProgramRelayFBD.DomainLayer.ContainersVer2.Model.Logic. I believe the types this class touches now resolve through Master, Model and the other imports, which would leave Masters and Model.Logic unused. They probably linger from earlier refactoring. Having Master and Masters side by side is especially confusing, because a reader can't tell which one supplies a given type.

Since nothing else in the file changes, the fix is just to drop those two directives and leave the remaining ones alone. Before removing them I still need to confirm that no extension methods are pulled in silently through either namespace. Removing such a directive would break LINQ-style calls without any obvious reference to that namespace in the file. I also need to check that no type name becomes ambiguous or unresolved. A clean build of the application layer is the real check here. No behaviour changes, so no new test is needed beyond the existing suite still passing.